When a player dies and revives mid-battle, a tank that gets restored comes back at its saved position and waypoint index, but it can end up following the wrong route. This happens when its spawner has more than one path. It should carry on along the route it was on before the death. It should also sound like it is moving again.

Today, when the spawner saves restore info for a machine, it records the waypoint index from MachinePatrolMovement but not which route that index belongs to. On revival, Set(restoreInfo) puts back the position, rotation and wayPointIndex and starts moving immediately. Whatever wayPoints array the new instance holds is used, which is probably not the one the tank was on. With several MachineWayPointHolders, the tank can jump onto another path's waypoint at that index. The fix is to save the route itself alongside the index and assign it back in Set. I prefer that to storing a holder index, because the array is exactly what the movement walks.

There is an edge case: a tank saved before it ever picked a route has no waypoints. In that case Set should fall back to the normal delayed start rather than restoring mid-route with a null array. While I'm here, the restored path and the normal start should both play the moving sound. OnMachineDeadMessage should also cancel pending invokes, so a delayed start can't fire on a dead machine.

The test gives the tank boss two routes and kills the first tank at its shooting area. It waits for the second tank to be moving and records its route. Then it kills the player and revives. It asserts that the restored tank has the same waypoint array and that no errors were logged.